In the importer that reads the position-gap table from the Excel sheet, the value read from the position column is held in a variable named tempPos. That value is passed into the type and count validation helpers under the same name. It is used as the prefix of every warning raised there. The name suggests a throwaway temporary, but it is actually the position number the warnings are about, so readers misread what the helpers receive. Please give it a name that says what it holds, with no change in behaviour.

In the gap-reading loop, when the position cell exists, the code reads it with _ee.GetCellValue(_excelColumnsTableFour.Position) and stores it in a local named tempPos. That string goes into TypValid and CountValid. Each helper has a parameter of the same name, and its only use there is TextIndexClass.PrintPrefix(tempPos) when a warning is raised through Ae.OnError. So the value is the position number that identifies, in the error output, which position the bad gap type or bad count belongs to.

The trouble is purely the name. "temp" reads as scratch data that could be dropped, and "Pos" is unclear: it could be a row pointer, a cell position, or an index. That is confusing right next to _ee.CurrentRow and the startRow handling a few lines later. Someone reading TypValid on its own cannot tell from the signature that the string is a position number meant for message prefixes. I want to call it positionNumber in the loop and in both helper signatures.

I considered narrower options. One is renaming only the local and leaving the parameters alone. Another is passing an already formatted prefix into the helpers so they never see the raw number. The first leaves the same unclear name in two signatures, which is where it matters most. The second changes what the helpers receive and moves the PrintPrefix call, which is more than a naming fix calls for. The plain rename keeps every call and every argument order identical, so I will rename all three consistently.

Nothing about behaviour moves. The early returns on a failed type or count check stay, along with the comment about stopping at the first mismatch. The warning resources LvAbisExcelImport_PoslueckenTypeXInvalid and LvAbisExcelImport_PoslueckenNumberXInvalid and their arguments (poslueckenTyp, cellValue) are also untouched. Both helpers are private, so no callers outside this class should be affected. I should still search the file for any other use of tempPos, or for a named argument at a call site, that would fail to compile after the rename. I should also check that positionNumber does not clash with an existing member or local in those scopes.

No new test is needed for a rename. If import tests cover invalid gap types or counts, they should keep passing unchanged. The useful thing to pin down is that the warning text still carries the position prefix built from the position cell. That means feeding an invalid type and an invalid count and checking that the reported prefix matches that row's position value.